Thumbnail storage files can be created and written, but an existing file cannot simply be opened again, either just to read it or to keep adding to it. Other code, probably including other programs that now talk to the running client, needs to open a stored file, get its submission id and last-change time right away, and walk its thumbnails without indexing the whole file first. Creating a file should also request only the access it actually uses.

Today the storage builds a new file with FileMapping.Create, maps a view with FileMappingViewAccess.Full, and writes a header: the submission Guid in the first ThumbnailStorage.GuidSize bytes, then lastChange as Int64 ticks right after it. The other existing path indexes every entry up front and then moves offset to the end of the mapping, so ReadNext reports end of data. What is missing is a cheap way to open an existing file. I'll add a private Open(fileName, writable) that calls FileMapping.OpenRead or FileMapping.OpenWrite and maps the whole file as read-only or read/write to match. It reads the Guid and lastChange back from the header and sets offset to ThumbnailStorage.SubmissionHeaderSize, so ReadNext indexes entries as it reaches them. I prefer this to reusing the eager path, because a reader that only wants the header or a few entries should not pay for indexing the whole file. For the same reason I'm narrowing Create's view to Read | Write: Full probably asks for more than the storage ever uses, and read/write is exactly what writing the header needs.

Edge cases: Open trusts the header and never checks that the file is at least SubmissionHeaderSize long, and Size is cast to int, so truncated or oversized files still need thought. The public entry points that call Open also need a look. A test should create a file, reopen it both read-only and writable, check that submissionId and lastChange round-trip exactly, and check that ReadNext returns the stored entries in order and then reports the end.